The game mode class cannot yet turn the board from the ROTATE_BOARD inputs, and nothing sets up the level's particle systems. As a result, fire and bomb items have no effect to show. Players should be able to rotate the board left, right, up and down in steps, and those items should draw their particles.

The mode class loads its score object, the can-move indicator and its textures. It has no routine that fills an SInputSetupVals with per-step board rotation, and it never builds the level's particle managers, so the piece generator has no particle IDs to hand out. I'm adding a LoadInputVals that returns a set of values: yaw about X for left/right in stLRWorldRotS, and pitch about Y for up/down in stUDWorldRotS. Each step is Math.PI/36, which is five degrees. The other components stay zero so one key turns about one axis.

For particles, SetupParticleM builds a CParticleManagers from m_clModeData.m_clParticleMData and gives it to m_clPieceGen through GSParticleManagers. If a level has no systems of a type, GetManagerID returns -1 and render just skips them, so empty data is fine. Callers such as the init path and the input setup still need a look to wire these in. A test should check the two rotation vectors and that the generator receives the same manager instance.